The application-data save path that stores device information no longer compiles cleanly now that the protobuf message types have been reorganized: the short name it uses for the device-info receipt type probably no longer resolves to the right type. Saving must keep writing the same protobuf bytes.

Today the save code builds a fresh message from HardwareDefinitionBase.CreateDeviceInfoMessage and serializes it with ProtoBuf.Serializer.Serialize. Both the local variable and the generic argument use the partly qualified name ProtoConduit.GetDeviceInfoMessageReceipt. That depends on name lookup from this namespace, or from its usings, landing on IxtaTix.Core.ProtoConduit. Other files are dropping the IxtaTix.Core.ProtoConduit.Platform import and adding explicit aliases for ListManagerType, EventInfo and StringInfo. So the set of names in scope is changing, and "ProtoConduit" here probably becomes ambiguous or resolves to something else.

I could add a using directive for IxtaTix.Core.ProtoConduit instead. But importing that whole namespace is the kind of thing that forced aliases elsewhere, so I will fully qualify the type as IxtaTix.Core.ProtoConduit.GetDeviceInfoMessageReceipt. It does not matter how each place writes the name, as long as both resolve to the same type, but qualifying both the same way keeps that plain.

Behavior otherwise stays as it is. A fresh message is built on every save, and the bytes are copied out with ToArray before the stream is disposed. A test should check that DeviceInformationData deserializes back into IxtaTix.Core.ProtoConduit.GetDeviceInfoMessageReceipt and matches what CreateDeviceInfoMessage produced.